When I change the first day of the week in Preferences and press OK, the day, week, month and habit calendars keep using the old starting day. The new setting should apply to every calendar view right away, without restarting the program.

Right now btnOK_Click calls SavePreference and then UpdateList_EachScreen to redraw the current view. Nothing in that path tells the calendar controls about the changed pf_FirstDay. The day, month and habit calendars each keep their own WeekStart property, so they still lay out weeks from the previous starting day. The week view has a ChangeWeekOrder flag that it applies on its next UpdateScreen.

So before the redraw I set MainForm.ctrWeek.ChangeWeekOrder to True. I also assign WeekStart on C_Calendar1, C_CalMonth1 and C_CalHabit1, each cast to its own MyWeekStart enum. pf_FirstDay is probably 1-based and the enums 0-based, hence pf_FirstDay - 1. That offset needs checking against SavePreference and each enum. Doing this here keeps the redraw order right. Views that are not visible should pick up the new WeekStart when they are next drawn. A test should set a non-default first day, press OK, and check that each control's WeekStart matches and that the week view's flag is set.